Reading a view's "hiddenElements" list is copy-pasted into many places: civil terrain drawing, balconies, stairs, ramps, rooms, colour schemes, voids, section marks and mesh export. The copies differ slightly in form and fallback. Every consumer should read the list the same way from one place, so a future change to it cannot drift between copies.

Today each consumer casts the view's Attrs["hiddenElements"] to JsonArray, keeps only JsonValue entries that hold a string, and builds a HashSet. When there is no array it falls back to an empty set, written variously as new HashSet<string>(), [] or a pattern-match ternary. The two terrain methods in this CivilModule partial do exactly this. Callers already disagree on spelling, and some qualify System.Text.Json.Nodes inline. I'm moving the parsing into one static helper, ViewHiding.Hidden(view), that returns a HashSet<string>.

It must return a fresh mutable set, because MeshScene calls UnionWith on the result. Its view can also be null there, so that caller keeps its own null check rather than the helper accepting null. The behaviour to keep: a missing or non-array attribute means nothing is hidden, and non-string entries are dropped. A test should cover a missing key, a non-array value, mixed entries, and that mutating one result does not affect another call.